The message and connection API uses names that hide what the calls do. NavigateIcon registers a handler, ClearMethod reads a uint, and CheckTemplate reads a float. Readers of the message handlers cannot tell what they parse or in what wire order. The calls should be renamed to say what they do, with no change in behaviour.

Here the constructor subscribes OnDataMessage for code 6929 through NavigateIcon. The handler pulls a slot count with ClearMethod and then floats with CheckTemplate. The names say nothing about registration or reading. Other handlers have the same problem: ExitDevice means both a blocking send-and-wait on a connection and a bool read on a message. DetachForm, DisconnectNetwork, OrderMenu and CheckTreeNode read int, double, uint64 and string. I'm giving each call a name that states what it does (RegisterHandler, ReadUInt, ReadFloat and so on) across every caller, not adding wrappers beside the old names, so no misleading alias survives.

The rename must not change behaviour. Read order stays the same and so does the loop bound: slot < slotCount and slot < m_values.Length. Extra values are still ignored and unfilled slots keep their old contents. ResolveMenuItem is also unclear, but I'm leaving it for now. A test should send a message with more values and one with fewer values than the buffer, and check the stored slots.